The employee rankings report gives wrong scores when employees tie. Tied employees should get the average of the positions they share, but the average is cut down to a whole number. With 10 employees and two tied at rank 3, the two positions are 8 and 7, so each should score 7.5. Instead they get 7. This undercounts anyone in a tie on net sales, ADS, AUR or UPT and can shift overall standings. The scores should keep the fractional part, and the explanatory comment should state the correct expected value.

The RptEmployeeRankings procedure works out four scores: netSalesScore, adsScore, aurScore and uptScore. Each one uses the same formula. It first computes the top position an employee holds, which is totalEmployees + 1 minus the rank. It takes the triangular number of that position and subtracts the triangular number of the position minus the tie count. That gives the sum of the positions the tied group covers. It then divides that sum by the TotalInRank count. Every operand is an integer, so SQL Server does integer division and truncates the result. The comment's own example shows the problem: 36 − 21 = 15, and 15 / 2 comes out as 7, not 7.5. The comment even records 7 as the expected answer, which hides the bug.

The two inner divisions by 2 inside the triangular-number terms are fine as they are. The product n(n+1) is always even, so those halves are exact. The only lossy step is the final division by the tie count. So the fix is to make that single division decimal. I will multiply the parenthesised position sum by 1.0 just before it is divided by the TotalInRank column. SQL Server evaluates * and / left to right, so the sum becomes numeric before the division happens. Writing 1.0 rather than casting the whole expression, or rewriting the halves as /2.0, keeps each of the four long expressions almost unchanged. It also avoids touching the parts that are already correct. I will apply the identical change to all four score columns so they stay consistent. I will also correct the comment to say 7.5.

The main side effect is that these columns change from int to numeric. Whatever reads the procedure's result probably maps these scores somewhere, perhaps into integer fields on the C# side or into a later sum or sort. I still need to check those consumers so a decimal value does not fail to map or get truncated again. The scale SQL Server picks for the numeric result should be enough for an average of halves. Still, it is worth confirming how the report formats it.

Edge cases to consider: when there is no tie, TotalInRank is 1 and the score is just the position, now returned as a whole-valued decimal. A three-way tie averages three consecutive integers, which is exact. Only an even-sized tie produces a .5. Division by zero does not arise as long as each TotalInRank count is at least 1 for every ranked row. That seems likely, since the row itself is in its rank, but I should check it against how those counts are built.

A test should run the procedure on a set of 10 employees where two tie at rank 3 on one metric and check that both get 7.5. It should also check that an untied employee at rank 1 gets 10, and that a three-way tie gets the whole-number average. The check should cover each of the four metrics, so that a missed column shows up.